In the Index page code-behind, some local names are unclear. The site-map provider and its root node are called `smasu` and `gimana`, and the session's KDTAHAP value in `IsShow` is just `t`. Rename them so the menu-tree setup and the stage check read plainly, with no change in behaviour.

When `Session["MENU"]` is set, the page looks up the provider registered as "x" plus the menu value, takes its `RootNode`, builds an Ext.Net tree node through `CreateNode`, and adds it to `TreePanel1.Root`. In `IsShow`, the code reads `KDTAHAP` from the session, splits a string on '-', and returns whether that value appears in the resulting `ArrayList`. The logic is fine. The trouble is that `smasu`, `gimana` and `t` tell a reader nothing about what they hold.

I'll rename them to `provider`, `rootNode` and `kdtahap`, and update each use. They are locals, so nothing outside these methods is affected, and the `IndexOf` test and the null handling stay as they are. I'm not tidying the empty `catch` or the negated `IndexOf` comparison, because that would go beyond a pure rename. A null provider would still throw on `RootNode` exactly as before. No new test is needed beyond confirming the page still builds its menu tree and `IsShow` returns the same results. Similar cleanups are going into the master page and the Sipkd page.